On Mono, the SQL list controls are sized wrongly. The visible-columns width they rely on comes back as 0, so lists are clamped far too narrow. When the code tries to stretch the last column to fill the space, it gets the wrong width. Lists should come out as wide as their visible columns, but no wider than the window, on Mono as well as on .NET.

Several sizing methods in the SqlList family call m_SqlListView.Columns.GetColumnsWidth(DataGridViewElementStates.Visible). One clamps the requested width to the columns plus RowHeadersWidth plus x_addWidth. MaxSize compares the width against the columns plus headers, and sets the last column's width to x_Size.Width minus the columns alone. Under Mono that call returns 0. The clamp then shrinks the control to little more than the row header, and the last column is given the whole width. AdjustSize already avoids the call by summing the Width of each visible DataGridViewColumn inline.

I'll move that inline sum into a protected VisibleColumnsWidth property on the base class. AdjustSize and the other sizing methods then all use it, so one working computation replaces both the broken API call and the duplicated LINQ. The sum adds only columns whose Visible flag is set, which is what the API was asked for. A test should open a table viewer and assert that the list's width is at least the sum of its visible column widths plus RowHeadersWidth, and at most the viewer's ClientSize.Width.